The price widget does nothing at all today: calling SetState on CurrencyIcon throws a not-implemented exception, so any screen that shows an item's price breaks. It should show the price's amount, formatted like other currency amounts, with the premium currency's icon when the cost is premium.

At present CurrencyIcon.SetState(CostType, int) only throws NotImplementedException, so every caller that sets a price fails. I need serialized references to an Image for the icon, a Text for the amount, and a CurrencyIcons asset that holds the sprites. The amount should go through Utilities.FormatCurrency, as the popups that show gem values do, so prices look the same everywhere.

Only CostType.Premium has a known sprite (CurrencyIcons.Premium). PurchaseManager.CostTypeToCurrency likewise maps only Premium to a currency. So I set the sprite only for Premium and otherwise leave whatever the prefab has. The icon image and the icons asset may be left unassigned on some prefabs, so I guard both against null. The amount label is required, so I don't guard it. A test should check that a Premium cost sets the premium sprite, that another type leaves the sprite as it was, and that the label shows the formatted amount.